The login loading chain finishes before the player's bank information has been read. The menu's purchase rewards rely on the jade totals held in the bank, so they have nothing to work from. Loading should include the bank data before the menu starts.

Right now, when mIsSystemLoading is set, the last login callback clears the flag and calls OnBeginLoad straight away. Nothing in the chain fetches the bank, so PurchasedJadeRewards is never built from real jade totals before the menu opens. The fix is to add one more step at the end of the chain. I unsubscribe and then resubscribe a handler on Callback_GetBankInfo_Event, so a repeated login never leaves two handlers attached. Then I call client.GetBankInfo(myId, true). The handler removes itself and builds PurchasedJadeRewardSystem from the first row's columns 2 and 3. After that it clears mIsSystemLoading and calls OnBeginLoad, which keeps the existing rule that the chain's last step ends loading.

The edge cases are a failed call, a null table, no rows, or a FieldCount of 3 or less. In each of those I log "Get Bank Info Failed!" and still finish loading, so a bank error cannot stall login. In that case the rewards object is left as whatever it was before; I still need to check how the menu handles that. A test should show that OnBeginLoad runs exactly once in both the success and failure paths, and that the jade values come from columns 2 and 3.